When a book's word count is an exact multiple of 99, choosing its last part in the part chooser opens a level menu with the wrong number of levels, probably none at all. A "57_198_0" book's second part should list 99 levels, just like any full part. Books whose counts leave a remainder, such as "57_250_0", must keep working: part 3 should still show 52 levels. Learners otherwise get an unusable last part.

The current test in MenuTests covers only the "57_250_0" case. It opens popWordPart, presses wordPart_3, and checks that parentLevel is 164, that button_52 exists and that button_53 does not. That matches 250 words split into parts of 99, with a final part of 52. What it misses is a count that 99 divides evenly. I suspect the menu code sizes the last part with a plain remainder of the count by 99, which gives 0 for 198 instead of a full 99. I still need to look at where the level menu works out how many buttons to build for a part. The fix belongs there: when the part is the last one and the remainder is zero, use 99. I don't want to change how the parts themselves are counted, because the chooser already offers the right number of parts.

For the test, I'll turn the existing Fact into a Theory over the lessonwordsentence string, the part to press and the expected last button. The parent level works out as 161 plus the part, so 164 for part 3 and 163 for part 2. Each case checks the part sprite name, that the close button and title sit under the panel, that button_<last> exists, and that button_<last+1> is absent. The 198 case pins the exact-multiple edge, and the 250 case guards the remainder path against a regression.